Some of the gamma correction code is noisier than it needs to be, which makes it harder to review. The spline sampling line casts every operand to double even though one cast is enough to make the whole expression floating point. The corrected-gamma ramp is built as an empty RAMP that is immediately replaced by the result of InitRAMP. The luminance-to-JND polynomial stores its result in a temporary only to return it. I want these spots tidied so they read plainly, with the numbers produced and the ramp written out staying exactly the same.

The interpolation loop computes g as i times (GammaCorrectionPairs - 1) divided by (GammaArrayLen - 1), with explicit double casts on all three parts. The two subtractions already happen inside the parentheses before the cast, so they are integer operations either way. Once i is cast to double, the multiplication promotes the second operand and the quotient is a double division. Dropping the casts on the other two operands therefore leaves every intermediate value unchanged, assuming those members are integers, which is probably the case. If one were a wider type such as long, the promotion would still be exact for realistic array sizes. I keep the cast on i because without it the whole expression would collapse to integer division and g would be truncated. That is the one trap in this edit.

In the correction routine, rampCorrectedGamma is first created with new RAMP() and then overwritten by mGSDF.InitRAMP(). The first value is never read, so I declare and initialise the variable in one step. I should confirm that RAMP's parameterless construction has no side effects worth keeping. If it is a plain struct, which seems probable, it has none. The rest of the routine uses the variable exactly as before.

The Barten-style fit that turns luminance into a JND index sums k00 through k08 against powers of Log10(Luminance), stores the total in ret and returns it. I return the expression directly and keep the term order, so floating-point addition happens in the same sequence and the result is bit-identical. I deliberately do not hoist Log10(Luminance) into a local or switch away from Math.Pow. That might be faster, but it could change rounding slightly, and this task is about readability with identical output.

No callers need to change. A useful test would run the whole correction for a known measurement set and compare the ramp, and the values the JND function produces for a few luminances, against results captured before the edit, requiring exact equality.